Loading QC index files breaks too easily. A file that cannot be read, lists no scans, or has a scan time that does not parse either crashes the program or leaves a half-filled list. When the 2000-data limit is hit, the list shown and the counts behind it no longer match. A non-numeric start year also crashes the run. Each of these cases should produce a clear message instead. Bad files should be skipped, a refused selection should leave a consistent state, and the user should be able to correct the input and carry on.

Right now ReadQCFile only sets Rep inside its scan loop. If the file cannot be opened or has no scan lines, the caller is left with whatever QCRepetition[i] held before. Each scan line is parsed with Convert.ToDateTime, so a malformed start or end time throws a FormatException straight out of the button handler. Back in the open handler, the end time is read from QCScanEnd[i, QCRepetition[i] - 1]. The existing comment already admits that a repetition count of zero gives an index of -1 and throws. So one bad file among several takes the whole selection down.

I want ReadQCFile to report failure as a zero count. It should set Rep to 0 on entry. It should also catch FormatException around the two time conversions, close the reader and the file, put Rep back to 0 and return, so no file is kept with only some of its scans read. Both handlers then check QCRepetition[i] == 0, show "Can not read" with the file name, and continue without advancing i, which lets the next file reuse the slot. I prefer this to wrapping the handlers in a broad catch. A broad catch would throw away the good files in the selection and hide which file was at fault.

The open handler clears the text boxes but leaves NumQcFiles and the Add and Create buttons as they were. It also returns early on the 2000 limit. The list can then look empty while the old count and enabled buttons remain. I will set NumQcFiles to 0 and disable both buttons as soon as the dialog returns OK. On the 2000 refusal I will zero NumData so the empty list and the total agree. If every chosen file was refused, i is still 0 after the loop, and I will return before any of the usual updates. The NumData accumulation probably starts from zero earlier in this handler, but I still need to check that.

The add handler needs the opposite behaviour: a refusal must leave the earlier list alone. It builds StrQCFileName, StrQCStartTime, StrQCEndTime and StrQCRep by appending. Those fields may still hold text from a selection that was refused, so I will seed them from the text boxes before the loop. I will also remember NumData and restore it if the 2000 limit trips, and clear Flg_ReadQCFile in that case. The 100-file check currently runs after i is incremented. If the list already has 100 files, the first added file is written at index 100, which is probably past the end of the arrays. Moving the check to the top of the loop stops that before anything is read.

In the create handler, the defined start time is built from the free-text TbStartYear, so an unparsable year throws. I will catch FormatException there and show "Check the start time". I also need to re-enable the group boxes (GBQCFile, GBReadFileName, GBStartTime, GBRex, GBTimeScale, GBOutPutFile, GBSetFileName) before returning, since they are probably disabled earlier in the handler. Otherwise the form would be stuck.

Tests should cover several cases. A selection that mixes a good file with an unreadable one, and one with a bad time string, should load only the good file and show a message for each bad one. A selection of only bad files should leave an empty list with Add and Create disabled. Exceeding 2000 on open should leave an empty list with the total at zero. Exceeding it on add should keep the earlier list and total. Adding when 100 files are already loaded should read nothing more. A letter in the year box should give the message and leave the controls usable.